Pages can bind to IsOverlayOpen and IsDownloadInitiating through property-changed notifications. Pages that want to react in code, though, such as hiding the app bar or blocking navigation, cannot subscribe to a plain notification when either flag flips. They need a simple signal for each change.

Today the setters of IsOverlayOpen and IsDownloadInitiating store the value and call RaisePropertyChanged. A page that wants to act when an overlay opens or a download starts would have to hook PropertyChanged and compare property-name strings. That is fragile and scatters magic strings across the code-behind. I am giving the pages a set of plain events: OverlayVisibilityChanged, DownloadInitiationChanged, InternetAvailabilityChanged and SearchOverlayRequested. The app bar commands and the ShowSearch overlay property go with them. I don't want to grow this already large view model further, so MainViewModel becomes partial and the page-facing surface lives in a second file.

In the existing setters I keep the RaisePropertyChanged call and add a null-checked raise of the matching event right after it. Like the notification, the event fires on every set, even when the value does not change, so subscribers must tolerate repeats. Some pages probably still use the older VideoType names and need updating. Tests should check that each setter raises its event once per assignment, and that assigning with no subscribers throws nothing.